The privacy screen can't be reached where the app is meant to show it. After a child finishes a task in which they painted a picture, such as lesson 5's colorize task, the navigation bar should offer a share button. Sending the picture should go through the parent gate and then, the first time only, show the privacy notice, whose Read button opens the privacy page. Today the bar keeps its in-task buttons when the done panel appears, so that path never starts. The share flow should work from the done panel, and a test should cover the whole path.

When the done panel finishes sliding in and reaches StateOfShow.Shown, DonePanel calls OnShownPanel if it is set. It never tells the navigation bar that the task has ended. So the bar probably keeps its in-task layout, and its button at btn0 is not the share button for the painted picture. The share dialog, the parent gate and the privacy notice behind it are therefore unreachable from a real session. I want the bar switched to its done-panel mode at that same Shown moment, by calling NaviBar.Instance.SetDonePanelMode().

I'll make the call directly inside DonePanel and guard it with NaviBar.IsInstance, because the panel may be shown somewhere with no bar. I could instead hook the bar onto OnShownPanel. That looks like a single delegate that tasks set for their own use, so adding to it risks being overwritten or depending on ordering. It also hides the one thing every done panel needs to do. A direct call next to the Shown branch is easier to follow.

The test follows the path a child and a parent would take. It boots the app with a server under the name "privacy" and stops that server in a finally block. It opens lesson 5 and the colorize task, paints goPic_0 with color_3 and ends the task. Then it taps btn0 and presses the share dialog's arrow. The parent gate asks a sum of the form "a+b=". The test reads the question, adds the two terms and types each digit of the result. Its key mapping is that '0' is KeyBtn_10 and any other digit d is KeyBtn_(d−1). Once the gate is passed, the notice must not appear while the share dialog is still open, because that dialog holds the task paused. The notice should appear only after the dialog's close button is pressed, and the test asserts both halves.

It also checks that Settings.isPictureSharingAllowed is still false when the notice shows, since nothing has been accepted yet. Pressing Button_0 (Read) must bring up PrivacyScene/WebView. Its Url must start with the privacy address carrying a lang parameter, and GetVisibility must be true. An "Accept" caption must sit under the page. Every WaitFor sits in an assertion with a message, so a failure says which step broke. This pins both the bar's mode switch and the first-time notice flow.